When ParseBasic meets a sentence too short to carry an identifier, the exception is swallowed and the text buffered after it is not parsed. That bad sentence can keep blocking the valid NMEA sentences behind it. A malformed or truncated sentence should be skipped, so that the sentences after it are still parsed and a single bad line cannot stall GPS position updates.

ParseBasic appends incoming text to sPrevSentence and cuts sentences at the first CR or LF found by IndexOfAny(m_vEOL). For each sentence it raises OnNMEASentence and then takes Substring(0, 6) as the identifier. A fragment shorter than six characters makes that call throw. The empty catch swallows the exception and leaves the loop, so the rest of the buffered chunk is not parsed in this call. The buffer is probably trimmed only after a sentence parses without error. If so, the faulty sentence stays at the front of sPrevSentence and throws again on every later call.

I'll move the declaration of iPos above the try, initialised to -1, so the catch can see where the failing sentence ends. In the catch, if iPos is non-negative, I cut sPrevSentence to the text after iPos + 2. If nothing remains past that point, I set it to an empty string. If the exception happens before any end of line is found, iPos is still -1 and the buffer is left alone. The + 2 assumes a two-character CR LF ending. I still need to check that this matches how the loop normally advances. The old comment about dropping the rest of the chunk has to be rewritten. A test should feed a short fragment followed by a valid $GPGGA sentence and check that the GGA sentence is parsed on the next call.